The gameplay phase code is full of casts that do nothing: `CurrentPlayer` is cast to `int` where it is probably already an `int`, both sides of dwarf and hex owner comparisons are cast to `int`, and a dwarf's `Name` is cast to `string` before it goes into the dwarf menu. This noise makes the player-selection and dwarf-menu logic harder to read. Remove the redundant casts here, as in the camera-depth music code, without changing behaviour: AI selling, camp-to-dwarf assignment and the dwarf menu must work exactly as they do now.

In this file, the start-of-phase check tests `playerData.CurrentPlayer != -1`, then indexes `players` with `(int)playerData.CurrentPlayer` to decide whether `relicSell.isAiSell` is switched on. The mining-camp loop matches dwarves to camps by comparing `(int)...Owner` on both sides. The dwarf menu compares `(int)dwarf.Owner` with `(int)GetCurrentPlayer()` and passes `(string)Name` to `AddItem`. `dwarfMenu_callback` computes `5 * (int)playerData.CurrentPlayer`. All of these casts appear to convert a value to the type it probably already has, so they only add clutter.

I plan to drop each cast and leave the expressions as they are. Before I do, I need to confirm that `CurrentPlayer` is an `int`. It is compared to `-1` and used as an index and in arithmetic, so that is likely. I also need to confirm that `Owner` on hexes and dwarves and `GetCurrentPlayer()` share one type. If one is an enum and the other an `int`, the bare `==` will not compile, and I will have to keep a conversion on one side instead. If both are the same enum, enum equality gives the same result as comparing the cast integers. `Name` must already be a `string` for `AddItem`. The explicit cast on `dwarfIndex` inside the callback stays, because it unboxes an `Object`. The depth calculation for the music variable has already had the same treatment: the camera's Z is already a float, so the arithmetic stays in floating point.

Nothing should change at runtime. A check should confirm that the AI sell flag is still set only for a non-human current player and never when `CurrentPlayer` is -1. It should also confirm that camps still pick up the dwarves of their owner, and that choosing the n-th menu entry still selects dwarf `5 * player + n`.